In the local video list, a poster that downloads slowly from an earlier refresh can land after a newer refresh has already filled the same button. It then overwrites that button's item, poster and name with stale content. Also, a button carries no item until its poster arrives. Each button should hold the latest refresh's item at once, and late posters from older refreshes should be ignored.

Right now UILocal builds the IData for a slot inside the ImageManager.Request callback. It attaches it to the button's UIData and then checks whether the UIData still holds that same data. It always does, because it was assigned one line earlier. So the guard is dead, and so is the `null != data` check. Whichever download finishes last wins the slot's data, texture and Text. If an earlier refresh's poster is slower than a later one's cached poster, the button ends up with the old item. Until any poster arrives, the button has no data at all.

I'll build the IData and assign it to the slot's UIData before issuing the request, so the slot is claimed synchronously in refresh order. The callback captures that data and applies the texture and name only when the UIData still refers to it. This means the name now waits on the same check as the texture. UIMain and UIPlayList have the same flaw and get the same treatment. The first-poster requirement on res.posters stays. The test should refresh with a slow poster in slot one, then refresh immediately with item 1, and assert that the text stays "Item 1" and the data Id is 1 once the slow request completes. The same check should be reused for the play list and pages.